The SQL data-access code for objects is cluttered with casts the compiler does not need. Almost every stored-procedure parameter value is wrapped in an explicit `(object)` cast, and every `CultureInfo.InvariantCulture` handed to `ToString` is cast to `IFormatProvider`. This noise makes the object create, update, move, delete, touch, change-type and query routines hard to read and review. I want these redundant casts gone, here and in the sibling SQL database files, so the code reads as ordinary C#. Runtime behaviour, including invariant-culture id formatting, must stay exactly as it is.

Today every routine in this file builds its `SqlCommand` through `nepjchjwapui` or `nepjchjwapuj` and adds inputs through `nepjchjwapuk`. Each value is cast to `object` first, whether it is an `int` id, a `bool` such as `inclSubtypes`, or a string such as `name` or `description`. Integer results coming back from readers or output parameters are turned into string ids with `ToString((IFormatProvider) CultureInfo.InvariantCulture)`. The guard call `pruifpgxhhji` for `description` and the `DebugFormat` call that logs the generated SQL text also carry an `(object)` cast. None of this is wrong. It is just noise, and it hides the parts that matter: the parameter name, the SQL type, and the invariant-culture formatting.

The casts are redundant because of how C# converts arguments. If the value parameter of `nepjchjwapuk` is `object`, passing `num1` or `inclSubtypes` boxes the value implicitly, exactly as the explicit cast does. For `int.ToString`, the one-argument overloads take a `string` or an `IFormatProvider`. `CultureInfo` implements `IFormatProvider` and is not a string, so the call resolves to the same overload without the cast. For `DebugFormat`, a `string` argument cannot convert to `object[]`, so I expect it to bind to the same single-argument overload as it does now.

The main risk is overload resolution, so I will check it rather than assume it. Before dropping a cast, I need to confirm that `nepjchjwapuk` has no overloads taking `int`, `bool` or `string` directly. Such an overload would now win and could build the parameter differently. The same check applies to `pruifpgxhhji` and to whatever logger type `xsbynebqtoqh` is, whose `DebugFormat` overloads I should look up. Where the only candidate takes `object`, the emitted code is the same boxing conversion, and behaviour cannot change.

I am leaving the `(object)` casts on `this.waskdqranyqi.ppnwrxiwcuyn` and `this.waskdqranyqi.Timestamp` alone in this pass. They read session state rather than local values, and I would rather keep this sweep to the local arguments than widen it. I am also not touching the output-parameter calls through `nepjchjwapum`, the `(int) sqlParameter.Value` unboxing casts, or the `(string)` casts on output-parameter values. Those are real conversions from `object` and are still required.

The same cleanup belongs in the other partial `SqlDatabase` files so the style stays consistent. That covers the authorization routines, the `(Exception) null` passed to `ovdrvuahggnz` with its `string.Format` argument, the typed ternary defaults in attribute-value reading, the `(int?)null` ternary branches in annotation queries, and the `(char[])null` passed to `TrimEnd`. Each of those needs its own small resolution check. `TrimEnd(null)` must still bind to the `char[]` overload, so padding is stripped as the comments describe. The ternaries must still produce the same types: `int?`, and the `long` or `double` defaults that `attrValue` receives.

Because this is meant to change nothing, the tests should pin the behaviour that the casts sit next to. Run under a non-invariant thread culture, an object created through the create procedure should still return a plain digit-only id. Looking up an object by an id such as "0042" should still report "42", as the comment on `@id` promises. A type-filtered folder listing with `inclSubtypes` true and false, and a query with `maxResults` above zero, should return the same rows as before. A successful build with no new overload warnings is the first gate, and the existing database integration tests should pass unchanged.